The visitor mobile-number check refuses every request today. Whatever mobile number and email id are sent, it answers "Mobile Number And Email Id Alredy Exit", so a new visitor can never get past it. It should refuse only when the mobile number or the email id already belongs to a visitor, and answer "success" otherwise. The existing error message should stay as it is, since clients may depend on it. While here, the neighbouring visitor endpoints should get tests too: the lookup of a visitor by mobile number, and the checkout pre-action that saves feedback and moves the visitor to the check-out stage.

The check method in the visitors manager gets a connection and builds a select of all columns from galmeliocrm_visitors. It prepares an empty parameter list and then returns ActionResponse<Visitor>.CreateErrorResponse with "Mobile Number And Email Id Alredy Exit". The select never gets a where clause and is never run, so the mobile number and email id passed in play no part in the answer. The refusal is not a lookup that went wrong. The method is simply unfinished and ends on the error branch every time.

To finish it, I filter the visitors. A visitor's numbers are stored in galmeliocrm_visitornumbers (mobilenumber) and its emails in galmeliocrm_visitoremails (emailid), both keyed by visitorid. I add a where clause of two Exp.InQuery subqueries on visitorid joined with OR, run it through GetDataTableAsync, and return CreateSuccessResponse("success") when no rows come back. Otherwise the method falls through to the error it already has. I prefer the subqueries to a join against both tables, because a join would multiply rows for visitors with several numbers or emails. I also prefer them to two separate round trips, because the query builder already expresses the OR and one query keeps the method short. The parameter list stays empty, so the method probably relies on the Where overloads to bind the values. That is worth a quick check.

The OR matters. A number that is already known must be refused even when the email is new, and the other way round. I keep the message text exactly as it is, typo included, because callers may compare against it. I still need to look at whether the manager scopes visitors by tenant anywhere else; if it does, this query probably should too. The case of an empty email id also needs a look, because an empty string could match stored blank emails and refuse someone wrongly.

The test for the check creates a visitor and sets its stored mobile number to a fresh value. It then posts the check twice, both times with the same brand-new email. The first post uses the known number and passes ok: false, and its Message must be the refusal text. The second uses an unused number, and its Message must be "success". This proves that a known number alone is enough to refuse and that an unknown pair is let through.

I also want to cover the neighbouring behaviour. For visitorsbymobilenumber, I store a number with lastupdateddate set to now and assert that the Result's FullName is that visitor's name. For the checkout pre-action, I set the visitor's installedappid and typeofvisitor, seed a galmeliocrm_visitorcheckout row, and create a stage for the app whose status is named CheckOut. I then post a feedbackrating JSON with Comments "Good" and Rating "4". The checkout row must end up with rating 4, comments "Good" and a non-null checkoutdate, and the visitor's stageid must point at that CheckOut stage.